Under Mono, the Program Trace Messages window does not appear properly for a new run window. After an earlier run window closes, the trace window kept from that run goes off the screen with it. Trace output should show, in front of whichever run window is current.

Right now ShowTrace keeps a single static instance and makes a new one only when it is null or disposed. Otherwise it fills in the text, sets Owner to KidsProgramming.Shell.Instance on every call, then shows and activates the window. Changing Owner on a form that was owned by an earlier run window evidently does not work under Mono. That window stays tied to its old owner, so when that owner goes, it goes too. My fix is to give each run window its own trace window. If the stored instance's Owner is not the current Shell.Instance, I dispose it and create a fresh form. The fresh form gets its Owner once, before it is first shown, and Owner is never reassigned after that.

If the instance is already disposed, calling Dispose on it again should be harmless. The same owner keeps the same window, so repeated traces within one run still refill the existing form. A test should cover three cases: a trace after a new run window is created gives a window owned by that new window; the old trace window is disposed; and two traces within one run reuse the same instance.